When the configuration tool closes running Outlook processes before restarting Outlook, it can hang indefinitely. Once one Outlook window refuses to close, later processes are never asked to close, yet the tool still waits on each of them with no time limit. Every Outlook process should get a close request, and no wait should block forever. The registry key read for the install path should also be released after use.

Right now the loop over the Outlook processes computes isClosed as isClosed && p.CloseMainWindow(), so after the first false the && short-circuits and CloseMainWindow is never called for the remaining processes. Each iteration then calls p.WaitForExit() with no argument regardless of what happened. That waits on processes that were never asked to close, or that refused, and it can block the tool forever. I want each process asked independently: if CloseMainWindow returns true, wait on it with a bounded timeout, and if it returns false, clear isClosed and skip the wait. I'll add an OUTLOOK_EXIT_TIMEOUT constant of 30000 ms so the limit lives in one place. The return value of WaitForExit(int) is ignored, so a process that accepts the close but is still running when the timeout ends won't clear isClosed. The restart code after the loop still needs a look to see how it handles that case.

Separately, the install-path lookup opens a registry key and returns its Path value without disposing the key. Wrapping the return in a using on rootKey releases the handle and keeps the null path the same. A useful test is two processes where the first refuses: the second must still get its close request, and the loop must not block on the one that refused.